The turn rail node's geometry code is harder to follow than it should be. Local names mislead: the vector from the arc centre to the end point is called `half`, the end tangent is called `reverse`, and the previous node is just `link`. The code also carries redundant float casts and converts degrees to radians by hand in one place while using `Mathf.Deg2Rad` elsewhere. I'd like this cleaned up so the turn math reads clearly and stays consistent, without changing how turns are positioned or oriented, because other rail pieces depend on the end position and direction.

Right now `TurnRailNode` computes `_angleRad` in both `Init` and the angle setter as `((float)_angle) * Mathf.Deg2Rad`. Multiplying by a float constant already yields a float, so the cast adds noise and changes nothing. `PointInNode` builds `rot` with `rotateDegrees * ((float)Mathf.PI / (float)180)`. That is a second, handwritten degree-to-radian conversion sitting beside the `Deg2Rad` uses. It then stores the point in a temporary `p` and returns it on the next line after a stray whitespace-only line.

The naming in `Update` is what actually slows a reader down. `link` holds `_link.Previous.Value`, which is the previous node whose `RightPerpendicular` seeds our perpendicular, so `previous` says what it is. `half` is not a half of anything. It is `_endPosition - _center`, the radius vector to the end point, so `fromCenter` fits. `reverse` is the tangent at the end of the arc, the radius vector turned by 90 degrees and flipped for left turns, which the existing comment already says. Calling it `tangent` makes the code match that comment. The `*= -1` for `_left`, the `Normalize`, and the assignments to `_direction` and `_rightPerpendicular` keep the same logic under the new name.

I'm keeping this strictly behaviour-neutral. I won't restructure the left/right branching or fold the perpendicular negation into an expression, because that would mix a logic change into a cleanup. Switching `PointInNode` to `Mathf.Deg2Rad` is the only place where a value could differ. Unity defines that constant from PI in float arithmetic, so it should match PI/180 in float or be off by at most a rounding step. That is negligible for positions, but worth keeping in mind. I'll inline the return of the new `Vector3` since the temporary adds nothing. The comment about taking radians before the left negation still holds, because the order of operations in `Init` and the setter is untouched.

No other file needs to change, since every renamed identifier is a local. A test should pin down `PointInNode` at distance 0 and at `_length`, plus the resulting `_direction` and `_rightPerpendicular` after `Update`, for both left and right turns. Those values should match what the current code produces within a small float tolerance.